The daily reward calendar doesn't punish a missed day. If a player skips a day, the streak stays where it was, and the next login continues it with the bigger reward. Missing a day should restart the chain from today, so the following day pays the first-day reward again. The saved login date should also read back correctly even if the phone's culture changes.

Right now, when `RewardedCalendar` sees a gap of more than one day, its else branch just returns. It leaves `ChainDay` and `LastRewardLogin` unchanged. The tests encode that. After a login two days ago they still expect chain day 3. A later resume with yesterday's date then pays 30 coins at day 4. I want that branch to set `ChainDay` to 0 and stamp today's date. Then the two-days-ago case reads chain 0 with no coins and no calendar. A resume with yesterday's stamp gives day 1 and 15 coins. The same-day case should still pay nothing and keep chain 3. After the loop, `LastRewardLogin` should parse to today.

The date is also written with a bare `ToString()` and read back using the current culture. A culture switch between save and load can therefore misread it or throw. I'm writing it with the invariant round-trip format and reading it through one shared parser in `CatDataManager`. `GoldenCatManager` reads `LastGoldDate` the same way, so it needs the same fix. That parser probably also has to accept strings already saved in the old culture format, which needs a look. Because the stored text format changes, the test can no longer compare against `DateTime.Today.ToString()`. It should parse the saved string and compare it to `DateTime.Today`. That pins down the value rather than its formatting.